The scene test classes each carry their own copy of the same setup: start a game from a fresh prefs file, play a bit, quit, alter the saved prefs, then start again from that file. The core tests should use one shared version of this two-start setup, so the steps stay the same in every class and a fix needs making only once.

Today the core tests' Again makes a temp path and deletes the file so it does not exist yet. It starts a session through the class's own Start(path) and ends the tutorial. It runs the caller's first action, then pauses and quits. It calls change() (a null change would throw) and saves PlayerPrefs. Finally it starts again from the same path and deletes the file. The shop, wardrobe and services tests repeat this, so I am moving it into one shared helper. That helper makes the path, runs a first callback, quits, applies change, saves, restarts and deletes the file.

The shared helper defaults to a plain new Session(path). This class needs its own Start, so I pass Start as the starter rather than dropping it. The shared helper does not end the tutorial or pause, so the lambda I hand it must do both, in the old order: tutorial end, first, then pause, before the helper quits. The file is deleted only on a clean second start, as before; there is no try/finally now either. The null check on change becomes harmless extra safety. System.IO is then unused here. The tests that use Again should still pass, which shows the prefs carry over and change takes effect on the second start.